Our Google Analytics events and screen labels put the signed-in teacher's phone number into the label text, so personal contact data is sent to a third-party analytics service. Every tracked label should keep its existing information — book id, file type, title — but no longer carry the phone number.

In the upload-confirm path, the code reads LocalUserInfoController.Instance.localUserInfo.phoneNum once before the loop. It then puts that value into each "PC2.1_我的资源 上传" event, between m_BookId and fileType. The same pattern appears in the combined-ware views and the my-resources views. There, phoneNum goes into LogEventBatch labels and into the third argument of LeaveAndEnterScreenBatch. So the cause is simply string concatenation at each call site. I drop the phone variable and its segment in place and keep the rest of the label in the same order.

A central scrub inside GoogleAnalytics would also work, but that class only ever sees an already-built string. Doing it per call site is explicit and also stops reading localUserInfo where nothing else needs it. One side effect: this upload loop no longer needs localUserInfo at all, so a null user info cannot fail here.

The other call sites in the project still need a search for phoneNum. A test should check that the built labels contain the book id, type and title, and no phone number.